Two ways of winning get judged too early. In a battle level, when the witch's blood hits 0, the win is declared the moment the blood changes, while the cascade from the attack is still running. The win panel and the saved high score then miss the board's final score and the bonus for moves left. Separately, when an item such as the hammer breaks the last blocker, the win can be judged before that cell has refilled. A battle's end should be decided only once the board has truly settled, and the win should report the final score.

Right now OnBloodChanged decides a battle on the spot. If isGameOver is set or no level is loaded it returns early. Otherwise enemyBlood at or below 0 calls Win() and hamsterBlood at or below 0 calls Fail(ItemType.ResurrectionInGame). The rest of judging happens elsewhere. The update loop waits for _dirty, a loaded level, no game over, no item in use and IsSettled(), and then calls Judge(). In Judge, the battle branch only looks at outOfTurns. So a battle won by blood skips the settle wait entirely. Win runs while matches are still falling, and the score it records is taken from the middle of the cascade.

The simplest fix is to have OnBloodChanged only mark the board dirty, and to move the two blood checks into Judge's battle branch ahead of outOfTurns. The witch at 0 wins and the princess at 0 fails with the resurrection offer. Only after that does running out of turns fail with FiveMoreSteps. Putting the blood checks first matters: a final move that empties the witch's blood should count as a win, not as out of moves. I prefer this to keeping a separate early path with its own settle check, because one place judging everything keeps the order of conditions consistent.

There is a second timing gap. A blocker broken this frame refills its cell in its own LateUpdate, so IsSettled() can report true for one frame before the refill cascade starts. This is the hammer-on-the-last-stone case. I'll add a _settled flag that makes the board stay settled for one whole frame before Judge runs. Any frame that fails the precondition resets it. Both _dirty and _settled are cleared together on judging and on reset, so a stale one-frame pass can't carry over into a new level.

Tests should pin down two cases. First, a battle won by attack should show a win panel whose score is the board's final score plus 120 for each move left, and the saved high score should match it. The seed may need to change so the cascade actually runs. Second, a hammer breaking level 4's last cracked stone should win with the refilled board's score plus the move bonus, and that score should be saved.